The bonus-capture code for the Plus, Same and Lucky 12 rules is hard to read. It tracks which sides of a placed card qualify using four flags named Check1 to Check4 and a counter named completor. None of these names says which side it is. A comment has to explain the mapping, so reviewers must keep looking it up to check that the right flag goes to the right DoSpecialCapture argument. I want the names to state the direction and the purpose directly, and the game's behaviour must stay exactly the same.

Once at least two cards are on the board, the bonus block declares a counter and four booleans. The Plus, Same and Lucky 12 sections then reuse them. The Same and Lucky 12 sections reset the flags, and each section sets one per qualifying side. The Same and Lucky 12 sections also count qualifying sides and trigger at a count of two or more. Each section then calls DoSpecialCapture with the flags in the order north, south, west, east. The only clue to which flag is which side is a comment: Check3 is the y-1 side, Check2 is y+1, Check4 is x-1 and Check1 is x+1. The numbering follows neither the parameter order nor any compass order, so every call reads as Check3, Check2, Check4, Check1. Checking that this is correct means going back to the comment each time.

This is purely a readability problem. The fix is to give each flag the name of the side it stands for, taken straight from that comment: Check3 becomes MatchNorth, Check2 becomes MatchSouth, Check4 becomes MatchWest and Check1 becomes MatchEast. The counter becomes MatchCount. After that, every DoSpecialCapture call reads north, south, west, east in the same order as its parameters. I also rewrite the comment above the Plus call in terms of the new names. I keep the sentence that ties each name to its y or x offset, because that is still useful.

I could have moved the four flags into an array or a small struct indexed by direction. That would change the shape of three blocks and every assignment in them, which risks an indexing slip in code with no safety net. The Plus section already stores its sums in a four-slot Plus array. I could have matched that ordering, but that array uses a different order: slot 0 maps to north, 1 to east, 2 to south and 3 to west. Reusing that order for the flags would bring back the same mapping puzzle in a different form. A straight rename keeps each line's logic unchanged and is easy to review side by side.

The key thing to get right is that every assignment moves with its flag. In the Same and Lucky 12 blocks, the CardSouth comparison against CurrentCard.NorthValue sets the north flag. The CardNorth comparison against CurrentCard.SouthValue sets the south flag. West and east are handled the same way. I keep those pairings exactly as they are. I notice the neighbour variable names sit oddly against the sides they set, and the edge values they compare may deserve a separate look. I am not changing that here, because the goal is no behaviour change. The reset lines must cover all four renamed flags and the counter in both the Same and Lucky 12 sections. The Plus assignments from Plus[0] through Plus[3] must land on north, east, south and west respectively.

The flags and counter are locals declared in this block, so no other code refers to them. The compiler will catch any old name I miss. No other files need to change. The declaration line changes, but the declared types and initial values stay the same.

A test should prove the behaviour is unchanged. It should place a card where Same fires on two specific sides, and another where Lucky 12 fires with edges summing to 12 on two sides. It should check that exactly those neighbours are passed to DoSpecialCapture as captured. The test should also confirm the points added and the commentary messages "Same!" and "Lucky 12!". A Plus case where pairs match on north and east should flip those two neighbours only. That guards against a rename that swaps two directions.